The Excel export fails when an object in the budget data has no item rows. Closing the last part after the loop always builds the subtotal formulas from the first entry of the item-total row list, so an empty object causes an out-of-range error and no workbook is produced. Such objects should export cleanly, with no subtotal formula when there is nothing to sum. Separately, the "6.12.1 Historie čerpání" heading is styled and written into column C, yet the merge spans B–P. The text should sit in column B, where the merge starts.

After the item loop, the block that closes the last part adds radek_XLS to sumarizace_cel_objekt, merges columns 9–11 and styles the cells. It then writes formulas into columns 12 and 13, and into 14 and 15 when VzhledTDI is on. Each formula starts from (int)sumarizace_zaklad[0] + 1. The existing comment even admits this needs at least one item row in Polozky_ROZP. When an object has no items, sumarizace_zaklad is empty, indexing [0] throws, and the whole export aborts. The follow-up loop over k starting at 1 is already harmless on an empty list, because it never runs.

The simplest fix is to guard the four initial formula assignments with a check that sumarizace_zaklad.Count is greater than 0. The nested VzhledTDI branch goes inside the same guard. I could seed the formula with a literal zero or write a plain numeric 0 instead. But the cell's number format is already applied, and leaving it empty matches "nothing to sum." Inventing a value also risks misleading the roll-ups that later read sumarizace_cel_objekt. I also considered skipping the whole closing row. I don't, because sumarizace_cel_objekt still gets the row, and dropping it would shift the grand-total references. The += loop stays outside the guard. It only appends when k starts at 1 and there are more entries, so it never touches an unassigned formula. I update the comment to describe the new behaviour.

For the heading, the merge is Cells.Merge(radek_XLS, 1, 1, 15, false), which anchors at column index 1 (B). Excel shows only the top-left cell of a merged range, so the value and style must live in index 1, not 2. As things stand, the text written to index 2 probably gets hidden or lost once the merge applies. The fix is to change both the SetStyle and PutValue calls to index 1.

A test should export data with an object that has zero item rows. It should check that no exception is thrown and that the subtotal cells in columns 12–15 have no formula. A second case with one item should confirm the formula references that item's row plus one. A third case with several items should confirm the "+" concatenation still runs, with VzhledTDI both on and off. Finally, check that the "6.12.1 Historie čerpání" text is visible in the merged B–P range.